The session logger formats file lines with its own private formatter, while session log output already has a formatter of its own. The two can drift apart. File lines should be formatted the same way the session output formats them, from one shared source.

Right now the logging class keeps a static `_formatter`, a separate `SessionFormatter` instance, next to `_sessionLogOutput`. When it builds a file line (timestamp, process id, then the formatted message), it calls `_formatter.Format(null, type, msg)`. That makes two formatter objects for one logger. If `SessionLogOutput` is ever configured or changed to format differently, the file output would quietly diverge. I'm assuming `SessionLogOutput` exposes a `Formatter` property. I should confirm it exists and is never null when constructed with `null`, because everything else depends on that.

The fix is to format through `_sessionLogOutput.Formatter`, delete the `_formatter` field, and drop the now-unused `InstallerNetLib.Logging.Formatter` using. Static field order doesn't matter here. `_sessionLogOutput` is initialized in the same static block, so it is ready before any logging call. The timestamp, process id prefix and locking stay as they are. A test should check that a file line's message part matches what the session output's formatter produces for the same type and message.